FlattenErrors on the posted-invoices error response throws a NullReferenceException when the Errors collection is null or when an entry has no ActionError. It should instead return a flattened response built from whatever errors are present, so callers get a usable result rather than a crash.

Right now FlattenErrors calls SelectMany on Errors and reads item.ActionError.Errors for each entry, and it reads Errors.FirstOrDefault()?.ActionError.Code for the code. If the deserialized payload leaves Errors null, or any EntryError arrives without an ActionError, either expression dereferences null and throws. That turns an error report into a crash. The fix is to treat a null Errors as an empty list, skip entries whose ActionError is null before flattening, and use null-conditional access all the way down when picking the code.

I'm keeping the "first entry's code" behaviour and not picking the first non-null ActionError's code. So if the first entry lacks an ActionError, Code comes back null even though later entries may carry one. I'm unsure whether that is right, and it needs a look. The inner ActionError.Errors list is still assumed non-null. Tests should cover a null Errors, an entry with a null ActionError mixed with valid ones, and the normal path producing the same code and combined list as before.